InvSerialService cannot be built from a work context today. Callers such as the shipping and serial services need to create it directly from an IWmsWorkContext so that it shares that context's repository, unit of work and owner cache. This lets services build one another consistently.

InvSerialService keeps its dependencies in fields: _unity, _baseService, _ownerInfo, _crud, _unitofWork and _newUnitofWork. Today the class has no constructor that takes a work context, so nothing can hand it one. Sibling services are gaining constructors that take IWmsWorkContext, and ShippingSerialService, SerialService and SerialServiceNew each want to call new InvSerialService(unity). For that call to work, this class needs a matching public constructor. It should resolve CacheOwnerInfo, CrudRepositoryBase, UnitOfWork<scmwmsContext> and UnitOfWorkWrap<scmwmsContext> from the passed context and create a fresh BaseService, the same way the sibling services do.

I am following that shared pattern rather than inventing a different one. Resolving everything from one context is what keeps the nested services on the same unit of work. _unitofWork and _newUnitofWork are readonly, so they can only be set in a constructor or initializer. Whatever way the class is built today probably still needs a look, so that existing callers keep working. A test should check that an InvSerialService built from a context uses the same unit-of-work instances that the calling service resolved.